Opening the community page from the options screen and pressing Escape does not reliably return to options: the menu state or visible groups end up wrong, for example with the title group showing. Escape should go back to the options state with only the options group visible. Pressing left or right with nothing selected should not throw or log errors.

The community and options toggles in MainMenu currently go through ToggleMenuStates when switching to the community or options state. That helper probably does more than change the controller's state, likely also showing or hiding the title and other groups. Coming from options, that leaves the Escape path with the wrong state or group visibility. I plan to call Controller.SwitchState directly in those branches and keep the explicit OptionsGroup.SetActive calls next to them. I want a narrow fix for this path, not a rewrite of ToggleMenuStates, which other transitions may still rely on. I also want to keep a handle to the online fade coroutine in _onlineFadeCo so it can be stopped rather than left running. Where it gets stopped still needs a look.

The test should reach options with S and Return, then open community and check the title group is hidden. After Escape it asserts the controller is in the options state, the options group is active and the title group stays inactive. It then clears the selection and presses D and A. The log must contain no ArgumentOutOfRange exception and no ProcessKeyPressDelayed error, since input with nothing selected is an easy edge case to miss.